The class that describes an installed out-of-browser Silverlight application is incomplete. Its OOBApplicationXapPath property returns the placeholder text "Todo" rather than the real location of the installed application.xap. Listing every installed application without naming any domains is not supported. Launching an application through sllauncher.exe in a chosen mode (install, emulate or uninstall) is not implemented either.

The outcome wanted is that the xap path points into the user's LocalLow Silverlight OutOfBrowser folder. Installed applications should be discoverable across all domains, and an application should be launchable through sllauncher in any of the three modes, with emulate as the default.

Right now the initialization code computes the OOB folder name from the origin and domain, which is real data. It then assigns the literal "Todo" to m_OOBApplicationXapPath. The only domain lookup is GetAllSilverlightApplicationFolderNames(string[] domainNames), so a caller has to know the domains in advance. The two-argument InvokeSilverlightApp forwards to a three-argument overload taking an InvokationMode, and that overload does not exist yet, so the launch path is missing.

For the xap path I take the parent of the ApplicationData special folder and append the AppData\LocalLow\Microsoft\Silverlight\OutOfBrowser segments, the folder name and application.xap. I do not hardcode a drive or user name. That keeps the path tied to whatever profile root the environment reports, which is also what lets a test point it at a temporary profile.

For discovery without domains I see no need for a separate registry. The OutOfBrowser index folder already holds one file per domain, named after that domain, and GetIndexFilePath(string.Empty) should resolve to that folder. I enumerate its files through Scripting.FileSystemObject via AutomationFactory, the same COM automation route the class already relies on. Then I hand the collected names to the existing array overload, so the parsing logic stays in one place. One thing still needs a look: the array overload fills the static _silverlightAppFolderNames cache only when it is null. The first call therefore decides the contents of that cache, and I should check how the cache is keyed.

The launcher builds its arguments according to the mode. Install passes /install with the xap path, the origin, /shortcut:desktop+startmenu and /overwrite. Emulate passes /emulate with the xap path, the origin and /overwrite. Uninstall needs only /uninstall and the origin. Both the launcher path and the xap path are quoted, because profile folders often contain spaces. The command runs through WScript.Shell.Run. I also drop the using directives for System.Windows.Controls, Ink and Media.Animation, which nothing here uses.

Tests should pin down three things. The xap path must be the profile root plus the LocalLow OutOfBrowser segments, the folder name and application.xap. Listing without domains must return the applications of every domain's index file, and a domain-restricted listing must return only that domain's applications.